The terminal interactor reports its validation and unexpected-failure errors with hard-coded "400" and "500" strings. Elsewhere the terminal's error codes come from the shared result enumeration. These codes should come from that same source too, so callers see consistent codes and a later change to a code does not leave this path behind.

Right now, when validation fails, the interactor loops over every ValidationResult and calls _builder.AddMessageError("400", error.Message), then sets HttpStatusCode.BadRequest. The catch-all exception handler sets InternalServerError and adds the unexpected-error resource string under a literal "500". Those literals duplicate what TerminalActionResult already defines as COMMON_ERROR_400 and COMMON_ERROR_500. If the enum values ever move, this path drifts silently.

I'll cast the enum members to int and call ToString(), because AddMessageError takes a string code. I could derive the code from the HttpStatusCode instead, but the message code is a business result code, not the transport status, so the enum is the right source. I'm assuming COMMON_ERROR_400 and COMMON_ERROR_500 have underlying values 400 and 500, which I still need to confirm. If they do, the emitted strings stay identical. A test should assert that each message's code equals "400" for a validation failure and "500" when an exception is thrown, alongside the matching HTTP status.